The self-test code still carries private helpers that nothing appears to call any more. One reads the third word of a state line as a number. Another writes one damage type into a damage block. Leftovers like these make the test harness harder to read, and they invite someone to reuse helpers whose quiet behaviour nobody checks. I want them gone, with every self-test step still building and running as it does now.

Two private statics in `SelfTest` look orphaned. `Left` splits a state string on spaces and parses the third word with the invariant culture. It returns -1 when there are fewer than three words or the number will not parse. `VrSet` switches over the eight damage types that `VrProbe` sums and sets the matching field. Any other type leaves the struct untouched. Both were probably written for checks that have since been reworked, and the same kind of leftover sits in other self-test partials (`RlWaitLoaded`, `RlIdle`, `RlPress`, `ResistProbe`). I mean to remove that set too, so the harness only holds what its steps use.

Before deleting, I search the whole project for callers, including the other partial pieces of `SelfTest` and any reflection-based or Harmony patch lookups by name. A patch method found by string would not show up as a normal reference. I keep `VrProbe` and `vrPost`, since they still do the summing. After removal I still need to check whether the `System.Globalization` import in this file has other users. `Left` needed it for `NumberStyles` and `CultureInfo`, and an unused using would only be noise. There is no behaviour to pin down with a new test. The check is that the project compiles and the hammer and uniques self-test steps still produce the same lines as before.